On the orders page, a row can be put into edit mode, but nothing happens when the user saves or deletes it. Edits to an order's customer name, zip, address, phone or comment are never sent to the web service. Deleting an order does nothing. A new order row (one with a negative key) is never created either. Saving and deleting should work the way they do on the products page. When another user has already changed or deleted the row, the page should say so instead of losing the edit without a word.

Right now the orders grid only has the edit handler. It sets EditItemIndex to the clicked item and rebinds. There is no handler for the update or delete commands, so those postbacks have no effect. I am adding OrdersGrid_UpdateCommand and OrdersGrid_DeleteCommand, mirroring the product grid handlers I'm writing alongside. Each one reads the key from DataKeys and the row version from the "version" label, which is Base64-decoded into a byte array. That version goes to the service so it can detect concurrent changes. I'm keeping the optimistic check in the service call rather than re-reading the row on the page.

A negative OrdID marks a new row. For that case I call AddOrder, which apparently returns an id, so success means a result of zero or more. Otherwise I call UpdateOrder with the version. A false result sets ErrLabel to the "another user changed or deleted it" message. Both handlers then clear EditItemIndex and call LoadOrders, so the grid always reloads fresh data whether or not the call succeeded. The field values come from TextBoxes found by ID (customername, zip, address, tel, comment). The grid template must use exactly those IDs. The handlers also have to be wired to the grid's events, probably in InitializeComponent, which I still need to check.

A test should drive the page through real postbacks: edit a row, change its text boxes, click Update, and confirm the new values show. It should also delete a row and confirm it is gone. Finally, it should change a row from a second browser first and confirm the error message appears.